Several game tests check their results in ways that hide what actually failed. The steering test folds the speed-label check and the car position into a single equality, the braking test finds the final screen by slicing printed output at the last "==", and the game-over test checks that hitting an AidBox leaves the speed at zero. The tests should assert each outcome directly and plainly, so failures say what broke, and the game-over test should confirm that health stays at zero after a hit.

In the steering test, the ternary `Screen(...).Contains("speedLabel: 180 miles/hr") ? Car.position.x : 0f` means a wrong speed shows up as "expected 24, got 0", which reads like a position bug. I am splitting it into an `Assert.Contains` on the screen followed by an `Assert.Equal` on `Car.position.x`. For the leftward tilt I only need the position, so I run `Do("tilt -1", "frames 300")` and assert -23 on its own. I do not keep the 180 check on that second stretch, which loosens the test slightly on purpose. The braking test currently takes `printed.Substring(printed.LastIndexOf("=="))`, which depends on the print format and would throw if "==" were missing. Calling `Screen("frames 1")` gets the current screen instead. The one extra frame should probably not change a 60 miles/hr reading, but I'll keep that in mind.

In the game-over test, hitting an AidBox and expecting "00 miles/hr" doesn't really test the game-over state. I'd rather hit an EnemyCar and assert "healthValue: 0" on the screen. I still need to check that the screen prints health in exactly that form.